The build record's vocabulary is confusing. "Running" names both the overall outcome and the first stage, so a guard like "outcome is not Running or stage is not Running" is hard to read and easy to get wrong. The outcome for a build that ends without being cancelled is called "Failed", which blurs with the failure terms used elsewhere. I want clearer, distinct names for that first stage and that ending, with the record's behaviour left exactly as it is today.

Right now `Made` and `CallEnded` change nothing unless the outcome is `BuildOutcome.Running` and the stage is `BuildStage.Running`. The doc comment explains that this means the first stage, but the code itself does not say so. The end method sets the outcome to `Cancelled` when cancelled and to `Failed` otherwise. `IsUnjoined` is true for `Failed`, `Cancelled` or `Interrupted` when `AtProvider` is not `Nothing`. None of this logic is wrong; the names are the problem. I'll rename the first stage to `Making`, which says what happens in it. I'll rename `Failed` to `Stopped`, because that ending is simply a build that stopped without being cancelled. A longer comment would not help, since the shared word would still sit on both sides of the condition.

This is a pure rename, so every comparison keeps its meaning. The enum declarations change with it, as does every other use in the project, including UI text or mappings that switch on these values. `BuildRecord` is a kept record, so I still need to check how its enums are serialized. If they are stored by name, older records holding the old names need a converter or migration. Tests should pin down three things. `Made` and `CallEnded` work only during the first stage of a running build. A non-cancelled end yields the renamed outcome. `IsUnjoined` is true for that outcome with something left at the provider, and false when nothing is left. If names are persisted, a round-trip test for an old record is worth adding too.